The parameter wrappers and the factory still refer to sub-type members by names like DeviceInfos, Files, UshortArray and ByteValue, which no longer match the names used by the shared VPTypes enumeration. They need to line up again so the communication types build and map each sub type to the right wrapper.

The device-info array wrapper reports its ValueSubTypeCode as EVPValueBaseSubTypes.DeviceInfos. The factory's Create switch maps that same member to a new VPDeviceInfoArray, and the sibling wrappers use ValueListeValue, UshortArray, Files, NetworkAdapter, BStack and the base default ByteValue. Those names now appear in the enumeration as DeviceInfoArray, ValueArray, UShortArray, FileList, NetworkDeviceArray, BStackArray and SystemType. For this file I switch the override to DeviceInfoArray and add the VPTypes.Interfaces using, probably because the element interface it wraps now lives in that namespace.

I rename rather than add aliases so there is one name per sub type. The factory comment insists that each wrapper's ValueSubTypeCode matches its switch case, so each renamed wrapper and its case have to change together, along with Create's default parameter and the CreateParam comment. The default moves from ByteValue to SystemType, so TypeCode.Object with no sub type should still fall back to VPByte, but that needs a check. A test should check that for every sub type the factory handles, Create returns a wrapper whose ValueSubTypeCode equals that sub type, DeviceInfoArray included.